The track segment code is cluttered with casts that do nothing. Mathf.Cos and Mathf.Sin already return float, yet each call is wrapped in a (float) cast. When rail and split points are collected for the edge outlines, the Vector3 differences are explicitly cast to Vector2 even though Unity converts them implicitly. These casts make the geometry code harder to read and hint at conversions that aren't happening. They should go, and the same cleanup should apply across the project's other scripts. Track generation and collision outlines must behave exactly as they do now.

TrackSegment builds the track in a few places with the same pattern. It takes an angle in degrees, sets pos.x and pos.y from Mathf.Cos and Mathf.Sin of angle * Mathf.Deg2Rad, normalizes, and scales by trackPrecision, radius or step. It does this for the base point, for points after a turn, and for the counter-clockwise and clockwise probes at angle ± deltaAngle. Every one of those Cos and Sin calls carries a (float) cast. Mathf's trig functions already return float, so the cast converts float to float and does nothing. Further down, the loop over trackPoints (every point except the last) adds pt.outerRail - transform.position and pt.innerRail - transform.position to p and q. When splitWidth > 0 it also adds the split points to p2 and q2. Each of these has a (Vector2) cast in front.

Those lists probably hold Vector2 and feed an edge collider outline. Unity defines an implicit Vector3 to Vector2 conversion that drops z, just like the explicit cast does. So dropping the cast relies on the same conversion and gives identical values. I'm not adding a Vector2 helper or changing the list types. That would be a bigger change than a cleanup needs and could ripple into whatever reads p, q, p2 and q2. Before relying on the implicit conversion, I still need to confirm those lists really are Vector2 collections. If one is a List<Vector3>, removing the cast would change what it stores.

The same pass covers other scripts. In RaceCar, the Vector3/Vector2 casts around rigidBody.velocity, AddForce and AddSparks can go. ParticleManager's p.dir cast can go too. In TextureDraw, the int and float casts on values that already have the target type are redundant. So is the (TextAsset) cast on the generic Resources.Load<TextAsset> in Track. In TextureDraw's bezier loop I keep ((float)i) because it is what makes the division floating point. I drop only the cast on (segments-1), since int promotes to float automatically.

This should not change behavior, so a test should compare generated geometry before and after for a fixed track definition. It should check the trackPoints positions and the p/q outlines, plus p2/q2 when splitWidth > 0, and they should match exactly. A clean compile with no new ambiguity errors is the other check. That matters most where an overload could accept either Vector2 or Vector3, such as AddForce and AddSparks.